The catch blocks in the DLL service classes build the 500 error envelope by calling ToString() on the exception message. That call is redundant because the message is already a string. It adds noise across many handlers. The goal is to drop it and keep the envelope exactly as it is.

Each catch block in this file sets errorcode to 500 and errormsg to ex.Message.ToString(), then returns the JObject-style envelope (backdata or data). Exception.Message is already a string, so the ToString() call does nothing except make the code look like it needs a conversion. The same pattern appears in the Manage, VipCard, Bill and Promo classes, and I want to clean them all in one pass so the handlers stay uniform.

I am not centralising the handler into a shared helper, and I am not adding the stack trace or the exception type. Either would change structure or response content, and this should be a pure cleanup. One edge case needs thought. If Message came back null, the old ToString() call would have thrown inside the catch, while assigning null directly would not. The base Exception.Message normally returns a non-null default, so this is probably moot, though a custom exception could still override it. A test should confirm that a forced exception still yields errorcode 500 with an errormsg equal to the exception's message.